The number-format helper in the Excel cell-writing code is called `NewGetNumberFormat`. The "New" prefix suggests an older variant still exists, which confuses readers. It should have a plain name that says what it does, with its callers and the comment that mentions it updated to match.

Today `WriteData` switches to US culture so that `Data.ToString()` uses "." as the decimal separator. It then passes the string to a private static helper, `NewGetNumberFormat`. That helper starts from "0" and, if the value contains ".", adds one "0" per digit after the point. The method works. The "New" prefix only implies a competing old implementation that nothing here needs. Since the method is private, renaming it to `GetNumberFormat` only touches this class. I should still check that nothing else in the class already uses that name. I also need to update the comment inside `WriteData` that names the helper, so it doesn't point at a name that no longer exists.

I'm keeping the behaviour exactly the same, including the "12.340" to "0.000" case and the null-Data case that gives "0". Any test that covers the format output should pass unchanged, because this is purely a rename.